A few local variables in the script compiler and in the settings and level loaders have misleading names, and that makes the code harder to follow. The start of a repeat body is held in a variable called `@from`, which is a verbatim-escaped keyword. Arrays of '#'-separated fields are called `lines` and `lines2` even though they hold fields of one line, not lines. I want these renamed to say what they hold, with no change in behaviour, so the repeat compilation and the config parsing read clearly.

In the REPEATBEGIN branch of the compiler, the current address is saved after Scan() into a local named `@from`. It is later poked as the jump target, after the opcode 5 and the counter. The `@` is only there because `from` is a contextual keyword. The name is awkward, and the comment above it has to explain that "from" means the body start. Calling it `bodyStart` makes that comment state the meaning directly. The comment text has to change with the rename so it keeps matching the code.

In the settings reader, the "Repeat=" line is split on '#' into `lines`, and indices 0 to 2 fill Commands[REPEAT], Commands[REPEATBEGIN] and Commands[REPEATEND]. In the level loader, the "SetApple=" line is split into `lines2`, and three Convert.ToInt32 calls feed SetApple. Both arrays hold fields of a single line. Inside loops that already iterate over a `line` variable, `lines` suggests the wrong thing, and `lines2` suggests a clash was dodged. I'll call both `parts`. Each is declared inside its own if block, so reusing the name should not collide. I still need to check that no other `parts` is in scope in either enclosing method, or the compiler will report a conflict.

This is purely a rename, so the emitted bytecode, the indexing and the try/catch around SetApple all stay as they are. A missing field still throws just as before. Tests should confirm that a repeat block still jumps back to the first body instruction and that Repeat= and SetApple= lines are still parsed into the same values.